The test for the spore grapple bomb, which checks that a thrown ship credits its thrower and does not hurt a bystander, reaches the throw by calling the passives controller's forceful-release hook directly. That skips the real grapple flow, so it never proves the behaviour works when a player actually grapples a ship and throws it. The test should drive the real sequence: latch onto a ship, reel it in, then press to throw.

Right now the test builds its owner with the generic Ship helper, hangs the mine and spore passives off the brain through the setup callback, and then calls owner.brain.GetPassivesController().OnForcefulGrappleRelease(held.gameObject, null) itself. After three engine ticks it asserts that held.damage.LastThrownByEntity is the owner and that the bystander still has 100 effective health. Faking the release hook like this only shows that the passive reacts to a call we made up. It doesn't show that GrappleModule actually raises that release, or that it passes the right arguments, when a held ship is thrown.

So I want an owner that really has a GrappleModule. I'll build the Brain prefab directly, add a PassivesController, attach the two passive children the same way as before, and hand the brain to Units.Grappler. The owner sits at z -14 and the target at the origin, so TriggerGrapple can latch on. I run 40 ticks to let the reel-in bring the held ship up to the grappler's nose, then call ActivateAbility to throw it. I'm choosing that over Ship's callback because that path probably doesn't give me a grapple module to drive.

With the owner moved back, the bystander also has to move to (2, 0, -10). It should stay close to where the thrown ship's path runs, so the no-friendly-damage assertion still checks something real. The assertions themselves don't change. The risk is that 40 ticks isn't long enough to finish reeling in, and then the press wouldn't throw anything. I should confirm that interval against the grapple's reel speed.